In the property grids, a property that holds a graphic symbol's path has no editor of its own, so the user cannot pick or change the symbol there. The grid should show the symbol's file name, with the full path available as a tooltip, and a button that lets the user choose another symbol. A chosen symbol becomes the property's value, and a cancelled choice leaves it as it was. The value-editor resolver tests should also cover graphic symbol paths and optional length ranges, so that each of these types is shown to have its own registered resolver.

Each value type the grids edit is answered by its own resolver that the registrator puts in the container. ValueEditorResolversTests checks this in two ways. A list of unit and value types is checked against the resolvers, and a second list pairs types with resolver names. The named list exists because some resolvers' checks touch WPF types, which do not load in tests, so for those types the test finds the resolver by name and asks it directly. At present neither list has GraphicSymbolPath, and the unit list does not have OptionalLengthRange either. That range type probably gets a resolver in the same work, and it is an optional length in the same way OptionalLength is.

The new editor is a TypeEditor over the text-block-with-button control. Its text is bound through a one-way converter that shows the path's Filename. Because the text is never read back, ConvertBack throws. The button calls IGraphicSymbolPathProvider.TryProvide. When that returns a non-null path it is written to the stored PropertyItem, and a null result (the user cancelled) changes nothing. The editor's resolver touches the GUI-side types, so the test pairs GraphicSymbolPath with "GraphicSymbolEditorResolver" by name, the same way it does for the nullable date wrappers and the formula resolver. OptionalLengthRange is simply added to the unit list.

The class summary also needs updating, to list optional lengths and a graphic symbol among the handled types. The tests should pin down that each of these types is answered by its own resolver and that the resolver answers for that type only. The provider, the converter and the registration in the registrator are in other files; I should confirm that the resolver's class name matches the string the test looks up.